The `GameplayActions` array in `EasyTouchInputReceiver` is sized with a hard-coded 23, in two places. It is indexed by `(int)ControlEvents`, so adding a control event beyond that count would index past the end. Its size should follow the enum automatically so new events just work.

Today `GameplayActions` is allocated as `new GameplayAction[23]` in the field initializer and again in `transitionSceneEvent_OnPreTransitionScene`, where the array is nulled and recreated before a scene transition. The summary comment already says the size must cover every enum value used as an index, but nothing enforces that. If someone appends a `ControlEvents` value, indexing `GameplayActions[(int)ev]` probably throws out of range. If values are removed, the array simply carries unused slots. The two literals can also drift apart from each other.

I will size both allocations from `(int)ControlEvents.NUM`. This assumes `NUM` is the last member and that the real values are contiguous from zero, which I need to confirm in the enum. That is better than a shared constant, because it tracks the enum itself. The same cleanup applies to the tutorial loops over `UnlockType` and the saved-data size limits. A test should check that the array length equals `ControlEvents.NUM` and that the highest real event indexes without error, both at startup and after the pre-transition reset.